The area label on a measured polygon shows only a bare number. The length readout names its unit, as in "0 Km", but the area readout gives no "Sq. Km" or "Sq. Mt." with its number. Since the unit changes with the zoom level, users cannot tell what the area means.

Clicking twice on the same spot should measure zero, but at some latitudes rounding breaks the distance calculation. Undoing the last point of a shape should also refresh that shape's measurements.

Today PolygonHelper.Area returns a double that is rounded to two decimals, and it returns 0 for a unit that is not an area. The caller then builds the label from the "TEXT_AREA" resource plus that bare number. The unit is chosen by GetAreaUnit at the current zoom, so the label loses the one piece of context that makes the number readable. I will have Area return a formatted string of the number and a unit suffix, following how LineHelper.CorrectUnit already works: "Sq. Km", "Sq. Mt.", "Sq. Cm.", "Sq. Mm.", "Acre" and "Sq. Feet". A non-area unit gives string.Empty, which matches CorrectUnit's behaviour for the wrong kind of unit. I could have added a separate suffix lookup at the call site, but keeping format and unit in one place avoids them drifting apart. The side effect remains that the caller's list has the first point appended.

The distance problem comes from the spherical law of cosines. For identical points, rounding can push the cosine value just above 1, and Acos then returns NaN. I will clamp the value with Math.Min(1d, …) before calling Acos. The undo paths for polygons and polylines drop the last dot but do not recompute the specs, so each one should call CalculateShapeSpecs after the removal. The tests should pin down the exact strings for the square km, meter, centimeter and millimeter units, the empty string for Meter, and "0 Km" for two identical points at latitude 12.